Loading a 3DS file in which an object holds a light before a mesh object is broken. The light's position seems to be read as if it were a subchunk header, so the loader goes wrong. It can hang, or it can fail to reach the later mesh. Scenes with lamps should load fully, with every editor object and its mesh geometry present.

In the Autodesk3DS chunk reader, each chunk type gets a case in a switch that consumes the chunk's own data. After that, subchunks are read until the stream reaches the chunk's end offset. LIGHT (0x4600) probably has no case today, so its 12 bytes of position are parsed as subchunk headers. With a light at the origin, those bytes are all zero. That gives a zero id and a zero length, which likely stops the stream from advancing, so the loop never ends, or it lands somewhere wrong. Either way the following "box" object is lost. The fix is to add a LIGHT case that reads the three position floats before the subchunk loop runs, the same way other chunks consume their header data. I could also harden the loop against zero-length subchunks, and that still needs a look. But handling the light's real layout is the correct fix, because lights can carry real subchunks after the position.

The test builds a minimal file in memory: main chunk, editor chunk, a "lamp" object holding a LIGHT with 12 zero bytes, then a "box" object with a trimesh holding one vertex. The load runs inside a Task with a 5-second wait, so a hang fails the test instead of blocking the run. The test then checks that both object names come through in order and that the box's first trimesh has exactly one vertex.